Two summary-building methods in the student status report component assign their grouped LINQ result to a local named summaryResult and then return that local on the next statement. The variable adds nothing but noise. Both methods should return the query result directly, so the code reads more cleanly while charts and summaries behave exactly as before.

Both methods build a list of StudentStatusReportSummaryModel from StudentData. One groups by the compiled expression from GetGroupKey(secondaryChartGroupBy). The other groups by StatusName, after fetching StudentData through _studentService.GetStudentStatusReportDetailAsync when the branch before it calls for that. Each orders by StatusCount descending, then by StatusName, materialises with ToList, stores the list in summaryResult and returns it straight away. Nothing reads the local in between, so it has no purpose. I want to return the expression directly and drop the blank line and the trailing return statement.

This is purely a readability cleanup. The query chain, the sorting, the ToList call and the return types stay the same, so callers should see the same lists in the same order. Ties are still broken by label, and the fetch of StudentData before the grouping is unchanged. No new tests are needed. Any existing tests that check slice counts and tie order for both charts should keep passing, and that is worth confirming.